In the level-select `Start` method, the value read from the saved "count" preference sits in a variable called `i`, next to the loop index `j`. That makes the unlock logic hard to follow. The stored count should have a name that says what it is, and behaviour should stay exactly the same.

Right now `Start` reads `PlayerPrefs.GetInt("count")` into `i`, which is 0 when the key is missing. It logs the value and then deactivates `lockimages[j]` for `j` from 0 while `j < i-1`. The comment above the loop already talks about "count". That means a reader has to map `i` back to the preference key in their head, and `i` next to `j` looks like a second loop index. Renaming `i` to `count` makes the variable match the key and the comment. I'm keeping the name `j` for the loop counter because it is only an index.

This is a pure rename inside one method. The bound `count-1`, the log text "count2=" and the loop body all stay as they are. The variable is local, so nothing outside `Start` has to change. The edge cases the comment describes behave as before. A count of 0 or 1 unlocks nothing, and `lockimages` still needs at least count-1 entries. No new test is needed, but any existing check that a given count unlocks the first count-1 buttons should still pass.